Saved times (the stamina recharge time, the ad cooldown, the last save time) are written and read in the device's current culture. If the culture changes between saving and loading, for example from Korean to US English, the stored times come back wrong or fail to parse. They should survive a culture change exactly, and older saves should still load.

Today `Rechargeable.SaveToAccountData` writes `nextChargeTime` and `maxChargeTime` with a bare `ToString()`. `AdvertisementInfo.GetSaveData` and the account data's `lastSaveTime` do the same. Each is read back with `DateTime.Parse` under whatever culture is current. The comments even say both sides must run under the same culture. Under ko-KR the text has a date order and AM/PM markers that en-US probably misreads, and the default format drops sub-second ticks anyway. I'll write with the "o" round-trip format, which parses under any culture and keeps every tick. I'll leave the `DateTime.Parse` calls as they are rather than switch to `ParseExact`, because plain `Parse` still reads times already saved in the device's own culture. That matters for existing players. Only the comments at the read sites need updating.

For the test, I spend 5 stamina and capture `nextChargeTime`. I quit under ko-KR, reload the scene and enter under en-US, and restore the original culture in a `finally`. Then I assert that the recharge time is equal exactly, which also checks tick precision, and that stamina reads 55.